Calling Find on the cancel-guide business object (Guia_GSCG_GuiaSolicitacaoCancelaGuia_TISS_3_02_00 records) hands back a query that fails or misbehaves once the caller enumerates it, because the underlying data manager has already been disposed. Callers need results they can actually iterate after Find returns.

Right now Find opens a BMCancelaGuia_TISS_3_01_00 in a using block and returns bmGuia.Find(expression) directly. That IQueryable is deferred, so nothing runs until the caller enumerates it, and by then the using block has disposed the manager along with whatever context it holds. The summary comment on the method already admits this: the query escapes the block and is enumerated only after disposal.

The smallest fix that keeps the public signature is to materialize inside the using block with ToList and wrap the list back with AsQueryable. Callers still receive an IQueryable and compile unchanged. The alternative, letting the caller own the manager's lifetime, would touch every call site. The trade-off is that any Where or paging a caller adds afterwards now runs in memory over the full filtered set, so the expression should stay selective. ToList is also a blocking load at the point of the call, and the summary comment has to be rewritten to match. A test should call Find, then enumerate the result after it returns, and expect the matching rows with no disposed-object error.